The attendance screen's duty, department and centre trees no longer drive user filtering, yet the code still carries tick-state fields, a cached filtered-users table and tree helpers that only existed to support that. This leftover makes the tree code confusing to maintain, so it should go.

The module has two helpers that I believe no longer serve a purpose. CheckParentAndChildren does nothing but forward to SetNodeChecked. CheckAccessGroupLevel walks up the Parent chain of TreeViewItems and calls ToggleCheckBox on each ancestor. An ancestor is ticked only when it has items and every child TreeViewItem reports IsChecked; otherwise it is cleared. In the attendance form, three booleans record whether the duty, department and centre trees have a node ticked, and a DataTable holds the users those trees last filtered to. Their names are unclear, but the comment above them states their role. With that filtering gone, these fields and helpers are dead weight.

Rather than keep the forwarding wrapper, I'll remove it. Any caller that still wants a recursive tick can call SetNodeChecked directly, and that method stays as it is. Before deleting each helper, I still need to search for remaining callers, including any event handlers wired to the tree checkboxes. A clean build is the main check. A quick manual pass should confirm that ticking a node still ticks its children and that ExpandAll is unaffected.